When f06qf copies only the upper or lower triangle of a into b, it clears the rest of b's leading block to zero instead of leaving it untouched. Callers who keep other data in the unselected triangle lose it. A partial copy should change only the selected part, the same as f06qh already does.

Today the f06qf wrapper allocates b_tmp as a fresh n by ldb array and hands it to F06QFFT. The native routine fills only the part that the matrix code selects. Then the whole leading m by n block is copied back into b. Every entry the routine skipped therefore comes back as a zero from the new array, and a "U" or "L" copy wipes the other triangle of b. The fix is to fill b_tmp with the transpose of b's current contents before the native call. That way the copy-back returns the untouched entries unchanged. I do this only when b.GetLength(0) is at least ldb and b.GetLength(1) is at least n, so an undersized b is never indexed out of range. In that case b_tmp stays zero-filled, as it is now. I also rewrite both comments so they describe the new behaviour.

The current test hides the bug. It runs the "L" copy into a b that the "U" call already filled, and it expects zeros above the diagonal. Instead I copy "L" into a fresh c filled with -1 and check that the -1 entries survive. I also add an f06qh "U" call on a with 0.0 off the diagonal and 1.0 on it. It should set the strict upper part to 0 and the diagonal to 1 while the lower part of a keeps its values. I rename the test to cover both routines.